The download-templates dialog does not build. Code that reads records from the template database expects template records, but the lookup probably returns a more general record type. The client must compile again, and template sync must keep working: templates the server no longer offers are dropped, and listed revisions are matched against local ones.

The sync in this dialog walks Globals.TemplateDatabase twice. The first loop scans every local record, compares it with templateList from the server and deletes records that are no longer listed. Per the comment, the scan restarts after a delete because the indexes shift. The second loop looks for a local record with the same FormID and revision before it downloads. Both loops assign GetRecord(i) straight to a TemplateRecord. That assignment probably fails because GetRecord returns a base record type. I could make GetRecord typed or add a template-specific accessor on the database. That would likely ripple into other databases that share the method, so an explicit cast at these two call sites is the smallest fix.

A hard cast throws if a non-template record ever turns up. I prefer that to "as", which would hand back null and fail later, far from the cause. The template database should only hold template records. Other callers of GetRecord on the template database still need a look for the same problem. A test against the forms-server fixture should import F1 revision 2 and OLD revision 1, then run UpdateAllTemplates(false). It should check that it returns true, that only F1 remains, and that OLD_1.mft is gone from the template directory.